Three level behaviours need to hold, and tests should cover them.

First, the skip-level pop-up: if a player opens it, says no, opens it again and says yes, the game should move to the next level exactly once and log a single SkipLevel analytics event.

Second, when a ragdoll's root body, not just its hips, falls into water, nothing should break and no extra splash should appear.

Third, a UFO's ray should stay off for its whole start delay and then stay on for its full on-time before switching off.

The UFO case is the one where I can see the cause. WaitForStart turns the ray off and waits startDelay seconds before forcing it on. LateUpdate runs the on/off cycle from lastTime, but nothing moves lastTime forward to account for the delay. So the cycle is probably timed from level load, and the first on phase gets cut short or skipped. Setting lastTime to Time.timeSinceLevelLoad plus startDelay inside WaitForStart makes the cycle start when the ray actually comes on. I prefer this to changing how LateUpdate compares times, because the delay belongs to the start-up logic. The test builds a UFO on Level1 with rotation disabled, startDelay 3, timeOn 2 and timeOff 1, and reads the LineRenderer's enabled flag. At 2 seconds it expects off, at 3.5 on, at 4.5 still on, and at 5.5 off. Checking both inside and past the on window catches a phase that is too short as well as one that never ends.

For the skip pop-up, I want a sequence that exposes repeated handling. The test opens it, taps no, opens it again, then taps yes. It then expects Level3 to be loaded and exactly one FlurryAndroid log entry starting with "logEvent SkipLevel". If each Open adds another handler, or a refusal leaves something armed, this catches it. Whatever part of the pop-up needs fixing still needs a look. The test registers Level3 using the Level1 builder and waits 3 seconds before opening, presumably so the pop-up is available by then.

For water, the existing test only sends the hips in. I also want the ragdoll root, given a box collider, to enter the water first. Nothing listens for the root's fall, so the water has to cope with an object that has no handler for it. After the hips enter, the test still expects the hips' rigidbody mass to be 1000 and exactly one Splash(Clone) to exist. That also checks the root's entry adds no second splash. Whether the water code needs a guard for this still needs checking.

These are test additions in this file, plus the fix in OvniBehaviour. The other behaviours get their own fixes and tests elsewhere.